In the material loop of the mesh loading code, the texture filename read from each material is held in a local variable called `str1`. The name says nothing about what it holds, and it appears all through a long method with both a local-file branch and a web-download branch. That makes the texture loading path harder to read and review. I want the local to have a descriptive name that matches the Italian naming already in this method, such as `valore`. Behaviour must stay exactly the same.

For each entry in `materials`, the loop reads `TextureFilename` into `str1` and skips the material when it is null. Otherwise it takes one of two paths. In the non-web path, it calls `getTexturePointer` with the name. If that returns null, it creates the texture through the resource cache's `CreateTextureFromFileEx`. If not, it reuses the texture it got back. In the web path, it checks the same cache. On a miss, it builds a URL from `zViewer.getMediaURL()` plus the name and then downloads. In the new-load, reuse and download-success branches, the name is stored into `meshTexturesNames[i]`. So `str1` is the texture's identity throughout, and the generic name hides that.

I'm renaming it to `nomeTexture`. That fits the Italian locals already in the method, like `valore` and `preVal`, better than an English name would. I'm only renaming, with no restructuring. I could pull the duplicated cache-lookup-then-assign pattern from the two branches into a helper, since the code clearly invites it. But that would change control flow in a method full of web requests and response handling, and the goal here is readability with no risk.

Every use of the old name has to change: the null check, both `getTexturePointer` calls, the `CreateTextureFromFileEx` argument, the URL concatenation, and each `meshTexturesNames[i]` assignment, across the new-load, reuse and download-success paths. If I miss one, the build fails on an undefined identifier, so the compiler catches anything left over. I still need to check that no other local or field in this method is already called `nomeTexture`, or the rename would shadow or clash with it.

The type, the null check and all the calls stay the same, so no edge cases change. Nothing outside this method refers to the local, so no other files are affected. No new test is needed beyond the existing behaviour: a build that succeeds, and a mesh with textures loading the same as before from both local files and the media URL.